The button-sound test reads a playing flag on the UISound source and has to reset that flag by hand between checks. It should instead check what actually gets played: pressing PlayButton plays the UI sound, and with sound effects turned off no sound plays at all.

Right now ButtonSoundFollowsTheSetting finds the UISound AudioSource and asserts isPlaying is false. It presses PlayButton and asserts isPlaying is true. Then it writes isPlaying = false itself, clears sfxEnabled on UIManagerScript, presses CalendarHome and PlayButton, and asserts the flag stayed false. Because the flag sticks once set, the test has to poke the fake's internals, and it cannot tell one play from another. Playback now probably shows up on the console as "(sound: UISound)", so I will redirect Console.Out into a StringWriter and check that text.

I restore the old writer in a finally block so a failing assertion does not leave later tests writing into my buffer. Whether tests run in parallel and share Console still needs a look. Between the two halves I clear the StringBuilder instead of making a new writer. For the disabled half I assert that "(sound:" does not appear at all. That is stricter than checking for UISound, because the CalendarHome press must stay silent too. I keep the check that Current() is CalendarPanel, so silence cannot come from a press that never happened.